Nothing checks the Arabic and Bengali translation tables against English today. A missing key or a dropped or renamed placeholder like {count} would only surface as broken UI text at runtime. We want the tests to fail when a translation lacks a key or its placeholders differ from English, and to confirm the table actually reaches the UI.

The test class already has a check that every key the code calls exists in English, and it uses a Table helper that loads a locale's dictionary and L.Set/L.T to switch and look up strings. Nothing compares the other locales against English, so a translator can drop a key or mistype a placeholder and nothing catches it. I'll add a Theory over "ar" and "bn" rather than separate Facts, so new locales are just another InlineData. It compares sorted key sets for equality, then for each English entry compares the sorted multiset of {word} placeholders. Sorting lets translators reorder placeholders, which Arabic and Bengali word order may need. Keeping duplicates catches a lost repeat.

Key equality also catches stale extra keys in a translation, which seems right. To prove the table is embedded and loaded, I'll set the locale, assert L.T("apply") returns the table's text, and reset to "en" so later tests are unaffected.